Two problems with installing a package that is fetched online. The newest version is picked by comparing version strings as text, so 1.10 loses to 1.9 and an older package gets chosen. Also, -backupcode and -backupdb are ignored when the install downloads the package first. Both should work as users expect.

The lookup that finds the newest package in a group orders Packages by the Version string with the default comparer and takes the last entry. That comparison is textual, so "1.10" sorts before "1.9". I want to order by System.Version instead, using TryParse. Strings that do not parse map to null, and the default comparer places null first, so they rank below every real version. A test should check that 1.10 beats 1.9 and that a malformed version never wins over a valid one.

In the install path, DownloadPackage gets the same inputParameters object. After that call, BackupCodeTree and BackupDb probably no longer hold what the user asked for, so the download step likely resets them. The simplest fix is to save both values before the call and restore them afterwards, rather than change DownloadPackage itself, which the download command also uses. A test should run an install that downloads and confirm both flags are still set afterwards.